The goal progress bar for the 15-day goal is wrong. With 20000 minutes since quitting it shows 81, though the goal is 21600 minutes, so it should read about 92. The goal selection also misbehaves at exact boundaries: at 4320 minutes, or any other exact goal value, no band matches, so the label and bar keep whatever they showed before. Both the game screen and the info/shot screen should show the correct percentage toward the current goal, and an exact goal value should move the user to the next goal.

The game screen picks a goal band from SmokeDayMinute with an if/else-if chain. Each band sets TargetBarDay, TargetNum and TargetString. The first branch uses `< 4320`, but every later branch starts with a strict `>` against the previous goal. So a value exactly equal to 4320, 10080, 21600, 43200, 259200, 525600 or 2628000 falls through every branch, and the previous frame's values stay. The nearby comment even describes this as expected. The divisors are meant to be the goal's minutes divided by 100, so the bar counts to 100. That holds for 43.2, 100.8, 432, 2592, 5256 and 26280. The 15-day band uses 246, though 21600 / 100 is 216. That is why 20000 minutes shows 81 instead of 92, and why the bar can never reach 100 in that band.

The fix is small. I change each lower bound to `>=` so the bands tile with no gaps, and I change 246 to 216. I could instead drop the lower bounds, since the chain already falls through in order. But making each bound inclusive keeps every branch readable as a self-contained range and keeps the edit minimal, so I prefer it. I also rewrite the comment: it should say the divisor comes from the goal's minutes, not the "band's length", and that a value equal to a goal starts the next band.

Edge cases follow from this. At exactly 4320 the user is now in the 7-day band with a bar of 4320 / 100.8, which is about 42. At exactly 10080 the bar is 10080 / 216, about 46, in the 15-day band. The last branch becomes `>= 2628000`. I leave its divisor of 131400 and its "10200" label alone, since the fix is about band edges and the 15-day divisor. The info/shot screen has the same chain over counttime, feeding TargetBar.value and T_Day. It has the same strict bounds and the same 246, so it needs the same two corrections, or the screens will disagree.

For tests, the existing band test expects 81 for 20000 minutes. That expectation is wrong and should become 92; the other bands' expected values stay as they are. I also want a test on the shot screen with 20000 minutes. It should assert that T_Day reads "15day" and that TargetBar is 92, so both copies of the logic are pinned to the same result. A test at an exact boundary such as 4320 would be a useful addition, to lock in that it selects the next goal.